Subclasses of MachineButton, such as AxisButton, cannot supply their own machine property. The base constructor always builds a plain MachineProperty, and the subclass has to tear it down and replace it. I want a subclass to install its own property once, with no throwaway object and no dependency cleanup.

Right now the only MachineButton constructor takes a Machine and unconditionally creates a MachineProperty wired to definitionChanged and statusChanged. AxisButton chains to it, then calls mp.RemoveDependencies() and overwrites mp with an AxisProperty. So every axis button briefly registers handlers it immediately discards, and correctness depends on RemoveDependencies undoing everything the first property did. I'll split construction: a protected parameterless constructor does the shared setup (AutoSize and the Click hookup), the public Machine constructor chains to it and installs the default property, and a protected setMp lets a subclass install its own. I prefer this over a virtual factory method called from the base constructor. That pattern would call overridden code before the subclass constructor has run, and setAxisId wouldn't be available yet.

AxisButton then drops its base(setMachine) call, which makes it use the parameterless constructor, and calls setMp. Between base construction and setMp, mp is null, so the Machine property and click would fail if anything touched them that early. Other subclasses (not covered here) probably still chain to the Machine constructor and should keep working. A test should check that an AxisButton ends up with an AxisProperty, and that its Click, MouseDown and MouseUp handlers still reach Machine.doAction.